The look-up ad preface code still talks about two preface buttons and a "decline" that leaves the look-up pending. The preface no longer works that way: it just appears, and the ad shows as it hides. The names and comments should match that, so maintainers don't reason about a decline path that isn't there.

When an interstitial can be shown, the code first stores `lookUpAction` in `onDismissInterstitial`, so the look-up runs when the ad hides or fails. It then calls `ShowLookUpAdPreface` with a no-op `leftButtonAction` and a `showAdAction` that shows the ad and calls `interstitialDisplayStrategy.NotifyAdDisplayed()`. The behaviour already fits a preface without buttons. Only the comments and the name `leftButtonAction` still describe a left "decline" button that parks the look-up until a later ad event. That misleads anyone reading or changing this flow.

I'll rename the no-op to say it is the callback for when the preface is shown. I'll also reword the comments to say the ad appears as the preface hides. I won't drop the parameter, because the output port takes two actions and changing its signature would spread into other files for no change in behaviour. I should still check that the output port implementations really call the first action when the preface is shown rather than from a button. Tests should pin down three things: the first callback has no effect, the second shows the ad and notifies the strategy, and the look-up runs only when the ad hides or fails.